When the sensor channels are refreshed, calibration stays on even though its channels are being disposed, so the user can keep working on dead channels. Calibration should end on refresh, with its points kept for Restore. Also, after restoring saved settings, the log settings views do not update.

SensChannelsRefreshAndOpenAsync swaps out SensChannels: it publishes an empty array, which disposes the current views, and then opens new channels. Nothing turns CalVm.CalEnabled off, so the calibration commands and AddCalPointAllSensUi, which now returns early while CalEnabled is false, stay active for channels that are gone. I set CalVm.CalEnabled to false at the start, before the try, so it holds even if opening the new channels fails. I don't clear the calibration data. The points are already in the temporary file, and the user can bring them back with Restore. A test should check that a refresh leaves CalEnabled false and the temporary file unchanged.

In the settings restore, CopyFields copies tempSettings into PersPars and then calls PersPars.Changed(""). That probably does not reach the listeners bound to the properties of the nested LogSettings object, so the log settings views keep showing stale values. I also raise PersPars.LogSettings.Changed("") before the outer notification. A test should subscribe to LogSettings.PropertyChanged and check that a restore fires it.